Every test method in the zp_Tests project starts with a numbered prefix such as J3_, J10_ or J16_. The numbers carry no meaning anyone can see in the code. They clutter the test runner output, sort oddly (J10 comes before J2), and some are shared by several tests. Please drop the prefixes so each test is named only for the behaviour it checks. Where a name becomes too vague on its own, adjust it so it still says what the test covers. Test bodies and behaviour should stay exactly as they are.

Right now every [Fact] in the test classes is named with a J-number prefix followed by a description, for example J3_RegisterCheckNameAndLogin, J5_UnknownComIDDoesNotExist and J10_CountersShowWhereTheSiteReadsThem. The numbering is probably an index into some external list, but nothing in the code explains it. Several tests share one number: J3 and J5 each appear twice in this file, and J16 four times in the resume tests. So the prefix does not even identify a test uniquely. It also breaks natural ordering in runners that sort by name, because J10 lands before J2.

The simplest fix is to strip the prefix and keep the descriptive part unchanged. I considered swapping in zero-padded numbers to fix the sort order. I rejected that because it keeps the meaningless coupling. The class names already group the tests by area, with LookupTests and the others. Since xUnit finds tests by the [Fact] attribute and not by method name, renaming cannot change what gets discovered or run. The bodies, the Register and AddCompany helpers, and the assertions all stay as they are.

One edge case is collisions and clarity after stripping. Within a class, two tests might end up with the same bare name. In this file the remaining names are all distinct. I still need to check each of the other test classes the same way. In the job-related class, J21_Applications becomes just "Applications", which is too vague next to JobPostings and SavedPostings. There I will give it a name that states what it does, ApplyListAndWithdraw, to match what the body exercises. Everything else keeps its existing wording.

The same treatment has to go across every test file in the project: lookups, the account and company tests here, resumes, job postings and applications, and the supply-demand tests. I also need to look for anything that filters tests by name, such as CI scripts or runsettings using a J-number pattern. That would probably need updating, though I don't expect any. No new tests are needed. The check is that the suite builds and discovers the same number of tests, all of them passing, with no J-prefixed names left.